The group size limit behaves strangely. The upper bound on MaxGroupSize is tied to a font-size setting for effect names instead of a real group limit. So a server that sets a larger group size, such as 12, probably has it cut down, and clients are told a smaller cap. Group size should be honored anywhere from 2 up to 20, the same on the server and every client, and restyling text must never change it.

The group size is clamped in three places, and all three use EffectNameFontSize as the upper bound. The first is the MaxSize property, which picks the synced or local value. The second is the server's periodic config broadcast, which builds the pipe-separated string. The third is the client-side RPC handler that stores syncedMaxSize. A font size has nothing to do with how many players may group. Whatever that constant holds becomes the real cap, and a cosmetic tweak to effect text would quietly change gameplay. A server set to 12 would probably show a lower limit and broadcast a lower value to clients.

The fix is to give all three clamps the same explicit bound of 20. Changing only the getter is not enough. The broadcast would still send the old capped value, and the receiving handler would re-clamp it, so the server and clients could disagree. I could add a dedicated named constant, but a literal 20 in those three spots keeps the bound independent of anything visual. The lower bound of 2 stays as it is, so values below 2 still become 2. Values above 20 now cap at 20 instead of at the font size. The client still clamps what it receives, so a malformed or out-of-range broadcast can't push it outside 2–20.

The network test for server settings should use a value that the old bound probably cut off. I'll use MaxGroupSize = 12 on Ann's server config. Bo's output should then say "Server settings applied: MaxGroupSize=12, NoFriendlyFire=False, ShowOnMap=False" and the group list should read "Group (2/12):". This checks that the server's own value survives the broadcast, the receive and the MaxSize display, end to end.